Building the ODBC command text for HANA from a data-layer command gives wrong SQL when parameter names overlap. If one name is a prefix of another, such as @p1 and @p10, substituting the shorter one corrupts the longer one. Text already substituted from one parameter's value can also be substituted again by a later parameter. Each name should be replaced only where it appears in the original command text, preferring the longest name that fits. Date values should render as yyyyMMdd whatever the thread's culture, so queries behave the same on every machine.

Right now ConvertDataLayerCommandToCommandText walks command.Parameters and calls sql.Replace once per parameter. Each call works on the output of the previous one. That causes two problems. First, the order of parameters decides the outcome. If @p1 comes before @p10, the first Replace changes "@p10" into the value of @p1 followed by a literal "0", so @p10 never gets its value. Second, a value already placed in the text, for example a quoted string that happens to contain another parameter's name, is scanned again by every later Replace and can be rewritten. The DateTime branch also calls ToString("yyyyMMdd") with no culture, so under a culture with a different calendar the digits may not be the Gregorian date HANA expects.

I am keeping the per-type formatting exactly as it is: string quoting with doubled single quotes, invariant int and double, and the date pattern. Each branch will now record a name/value pair instead of replacing straight away, and one pass over the original text will do all the substitution. At each position it looks for the longest parameter name that matches ordinally. If one matches, it appends that value and skips past the name. If none matches, it copies the character. Because the pass reads only from the original string, inserted values are never looked at again, and longest-match stops @p1 from cutting into @p10. I considered sorting the names by length in descending order and keeping the sequential Replace calls. That fixes the prefix case but still rescans inserted values, so a single pass is the better fix. A regex alternation would also work but would need every name escaped, which adds more than it helps.

Some edge cases. An empty name can never match, because the comparison needs a length strictly greater than the current match length, which starts at zero. If two parameters share a name, the first one added wins, since a later key of equal length does not replace it. That matches what the sequential Replace did before. Names inside SQL string literals are still substituted, the same as before. The scan costs text length times parameter count, which is fine for command-sized strings. The method needs StringBuilder and List, so I still need to check that System.Text and System.Collections.Generic are imported in this file.

Tests should cover these cases. With @p1 and @p10 present, in either order, each name gets its own value. A string value that contains another parameter's name comes through unchanged, with its quotes doubled. A DateTime formats as yyyyMMdd under a culture that does not use the Gregorian calendar. Text with no parameters comes back unchanged.